In the game builder, deleting a game from My Games is unreliable and untested. One press of delete can run the delete transition more than once, because the details menu subscribes its delete handler several times. A newly created game can also be listed without proper info, since it has no metadata until its first save. What's wanted: pick a game, confirm delete, and the menu closes, only the other games remain listed, and the game's folder is gone. Another game should still open to the map, and a new game should appear first in the library.

Today UILibraryGameMenu hooks HandleDeleteButtonPressed up to deleteGameButton.OnClick in three places. It does so inside the builder branch, again right after that branch, and again on every Init. The code's own comments admit that one press can fire the delete transition more than once. GameLibrary.CreateLibraryItem inserts g.meta at index 0 and immediately calls scroller.ReloadData. A brand-new game has no meta until it is first saved, so that insert works with data that does not exist yet.

For the handler, I'll keep only the subscription after the branch, since it serves both scenes. The arcade hides the button, so nothing is lost there. Guarding with an unsubscribe each time would also work, but one subscription in one place is simpler. For the library, calling g.ToJSON() before inserting builds the meta up front, and later saves update it in place. I'm dropping the immediate reload. The cells should pick the game up when the library is shown again, and by then the game has its planet. The test scene also needs the details menu itself, so BuilderScene should register a GameMenu prefab and give each library cell a gameDetailsMenu. The prefab helper Prefabs.Panel must become public and accept a panel type to build it.

The new test saves two games, "Kept Game" and "Gone Game", then opens My Games and clicks "Gone Game". It checks that the menu's title reads "Gone Game", then deletes and confirms. After that, no UILibraryGameMenu should remain, and the only cell showing a title should be "Kept Game". The gone game's folder under Game.MyProjectPath() must not exist. I count only cells whose infoContainer is at full scale, because other cells may not be showing a game. Then I click "Kept Game" and Edit. The mode should be Map, BuildManager's game id should match the kept game, and GameSettings should show its title. If the handler were still doubled, a repeated transition would probably make the first checks fail.

I'll also extend the new-game test. The map's way back to the library isn't built yet, so I switch straight to the Splash mode. There, the first two cells of the CellViewRow should read "HOTH" and then "Old Game", which pins the newest-first order and proves the new game's meta is filled in.